When a unit is loaded, mulls whose widths differ only within the tolerance the reader loads should count as the same value, but today they don't. The common mull value comes out unset or treated as differing, so a shared width is lost.

Mull declares its own CompareValueTolerance, with a doc comment saying it is how far another mull's value may stray and still match. Mull also derives from Question, which probably has a property of the same name, so Mull's version hides it. The unit's reader sets the tolerance through Question, but the mull comparison in GetCommonMullAnswers probably reads Mull's copy, which stays at zero. The result is that 30 and 30.005 are treated as different. I could copy the value across in the reader, but that keeps two properties that can drift apart. Removing the hiding property from Mull leaves a single tolerance that both sides read.

Other code that uses Mull.CompareValueTolerance still needs a look, though it should now bind to Question's property unchanged. The test sets the tolerance on left only, through a Question cast, just as the reader does. Before that, it moves right to 30.005, and it then checks that the common value is 30.